When a chart series is swapped for a new one (line or scatter), the replacement loses its link back to its parameter and is plotted against the wrong Y axis. Removing a series also leaves the parameter pointing at a series that no longer exists. Replacements should keep the original axis and the parameter link, and removal should clear the reference.

When the code rebuilds a series, it creates `newSeries` and copies `ItemsSource`, tooltip settings and the X/Y binding paths. It then sets `parameter.Tag = newSeries` so the styling calls can find it. The link in the other direction is missing. `newSeries.Tag` is never set, so anything that goes from a series to its parameter gets nothing. `YAxis` is not carried over from `chartSeries` or `chartScatterSeries`, so the new series probably falls back to the default axis and the scale looks wrong. I'll set both properties in both branches, taking the axis from the series being replaced, and do it before the styling calls that rely on the tags. That fixes it where the series is built, instead of reassigning the axis afterwards somewhere else.

In the removal path, after `TryRemoveSeries(chartSeries)` the parameter still holds the dead series in `Tag`. Later lookups could then style or remove an object that is no longer on the chart, so I'll set `parameter.Tag = null` there. Tests should check three things: after a replacement, `newSeries.Tag` is the parameter and `YAxis` equals the original's, for both line and scatter series; after a removal, `parameter.Tag` is null.